A streamed check-in, the way the panes send it through CheckInService, has no test coverage. We want a test confirming two things: the file uploaded after the record is stored and reads back intact, and the check-in notification ends at "100%". Right now the check-in notification property can be null until something assigns it, so the streamed path has nothing to report progress to.

CreateAndCheckInDocument has a streaming flag as its last argument. Going by the test comment, when the flag is set the record is created first, the file is uploaded afterwards, and progress goes to CheckinNotification. At present that property's getter just casts the stored object, so it returns null unless a caller has set it. A static notification, GetInfoNotification, already creates an empty Notification lazily on first read. I'll give CheckinNotification the same lazy default so the streaming path always has an object to update, while the setter keeps working for callers that pass their own.

For the test I need a unique class inserted into &AO.DOC_CLASS, a temp folder holding a small known file, and a WelralinDocumentInfo describing it as an ORIGINAL DocTitle. I call CreateAndCheckInDocument with the streaming flag set and include GetLastError in the assert message so failures show the cause. GetFileNameAndData then fetches the stored bytes, and the test checks they decode back to the same text. The last assertion is that Instance.CheckinNotification.Message reads "100%". That pins the notification to the end state of the upload, not to some intermediate percentage. LocalPath needs a trailing backslash, because the code probably joins path and file name directly.